Importing an audio configuration file puts each event's sound settings on the wrong event whenever the file lists its events in a different order than the utility expects. Each block should land on the event named by its own type, and an unrecognised event type should fail the import instead of slipping through.

The import loop reads each block's `type` attribute into `readPrinterEvent` but never uses it. It adds the parsed `SoundParameters` to `soundParamsDic` under `eventCategory`, which is probably the loop's position in a fixed event sequence. Settings therefore follow file order, not the declared type, and a reordered file silently maps values onto the wrong events. The fix is to key the dictionary by `(PRINTER_EVENT)readPrinterEvent`. I considered sorting the blocks first, but that would still trust position instead of the declared type.

Once the key comes from the file, a byte with no matching `PRINTER_EVENT` member would create a bogus key and leave a real event without a block. I reject it with `Enum.IsDefined` and throw `FormatException`, matching how the area byte check already fails the import. A repeated type would probably make `Add` throw on the duplicate key, which needs a look. The test exports, reverses the event elements, resets, imports, and checks that the CUTTER_ERROR and PRINT_READY rows keep their own values.